When a scheduled report is saved from the archive export form, the connection, recordset and quoting helpers and the stored mail settings come from DatabaseHelper. Loading a task's schedule and the other schedule forms are moving to the shared helpers in NTFSAuditorCommon.mGlob. If saving keeps reading DatabaseHelper's mail fields, a saved row can get the wrong or empty From Address, Mail Subject, Mail Body and SMTP Server. The save routine should use the same shared helpers and mail settings as the rest of the schedule code. Existing behaviour, such as one row per report name, must not change.

The save routine opens an ADODB connection to the TempScheduleInfo database. It then opens a recordset on tblScheduledReports with a 1=2 filter, only so that AddNew has the table's columns. When blnisBothReports is set, it inserts the shared-report row only if DatabaseHelper.HasData finds no row with that name. Otherwise it deletes any row for mszHandMString and adds a fresh one. The four mail columns are filled from DatabaseHelper.strfromaddress, strmailsubject, strmailbody and strmailserver. At the end it closes the recordset and the connection through DatabaseHelper.

The real problem is the mail fields. In the same partial class, the routine that loads a task's schedule is being changed to copy From Address, Mail Subject, Mail Body and SMTP Server into NTFSAuditorCommon.mGlob's fields. PowerExportForm is changing the same way. If saving still reads DatabaseHelper's copies, a load followed by a save writes whatever DatabaseHelper last held. That is probably empty or stale. The connection and recordset helpers should move too, so that one module opens, quotes and closes everything for this table.

I am redirecting each call to NTFSAuditorCommon.mGlob rather than keeping DatabaseHelper and copying values across. Copying would mean two sources of truth for mail settings that must be synced at every entry point. OpenConnection, OpenRecordSet, Quotes, CloseRecordset and CloseConnection all move. The cursor and lock arguments become mGlob.CursorTypeEnum.adOpenDynamic and mGlob.LockTypeEnum.adLockPessimistic. I still need to confirm that these enum members carry the same ADO values as the old DatabaseHelper.CursorType and LockType members. A mismatch would quietly change how the recordset opens. CloseRecordset keeps its second argument as True, and I should check that mGlob gives it the same meaning.

I am leaving DatabaseHelper.HasData alone. It takes its own database name and runs its own check, so it does not depend on the connection opened here. It is also not part of the mail-settings mismatch. The SQL back-end paths in the other forms still call DatabaseHelper.OpenDBConnectionEx, and that stays as it is. Whether DatabaseHelper's mail fields are still read anywhere else needs a project-wide search. Any remaining reader would see stale values once loading writes only to mGlob.

Behaviour must otherwise stay the same. The 1=2 recordset still returns no rows, and the delete-then-insert still keeps exactly one row per report name. Report names are still quoted before being put into the SQL, now through mGlob.Quotes, which I expect to quote the same way; that still needs a check. _exportOptions.IsDirty is still cleared only on the replace path. If the connection or recordset fails to open, the routine still skips the write and closes only what was opened.

A test should load a task whose row has distinct mail values, save it, and confirm the new row has the same From Address, Mail Subject, Mail Body and SMTP Server. It should also save the same report name twice and confirm one row remains. With blnisBothReports set, it should confirm that an existing shared-report row is left untouched. Finally, it should check that a report name containing a quote character still saves and deletes correctly.